The tree node types in the system tree (device, group, pool, the virtual root folders, the snapshot and device-tree markers and so on) should be one named set of bit flags rather than loose numeric values, so that they are easier to read, combine and debug. The tree view must keep building, finding and selecting nodes exactly as it does today. Every node type keeps its bit value, select groups stay the same, and the tree shows nothing new to users. The tree view code has to be brought in line with this.

The tree view works with node types everywhere. It builds group nodes with the Group type. It ORs Pool, VirtualDevicesRootNode or VirtualStorageSystemsRootNode into node.Type. It finds nodes through GetNode with TreeNodeSchnapschuss, TreeNodeDeviceBaum or iSCSI. It collects selections with GetSelectedNodes and GetSelectedNode, and it keys select groups through m_selectGroupIDMap.Get(runtimeID, type). All of these take or store a plain uint, and today the SCTreeNodeType members are passed straight in with no conversion, so I take them to behave as uint constants now.

SCTreeNodeType is becoming a [Flags] enum with uint as its underlying type. Each member keeps an explicit bit: Device 0x1, Group 0x2 and so on up to TreeNodeDeviceBaum 0x100000, plus All 0x7FFFFFFF and AllNodesMask 0xFFFFFFFF. C# does not convert an enum to uint implicitly, so every call site in this class stops compiling until it converts explicitly. I will not change DBTreeListView's API or SCTreeNode.Type to take the enum. The base tree list view probably works with raw uint masks, and the select-group map takes a uint, so keeping uint at that boundary and casting in the tree view is the smallest change and leaves the stored values untouched. Whether other callers of these members need the same treatment still needs a look.

Two places need more care than a one-token cast. When reloading the device tree for a storage-manager root, the select group is keyed on TreeNodeSchnapschuss OR TreeNodeDeviceBaum. I will OR the two enum members first and cast the result once, which gives the same bits. In the storage-systems branch, IsType is checked against VirtualStorageSystemsRootNode OR the literal 4096u. That literal equals SSUnmanaged (0x1000), but I will only cast the enum member and leave the literal as it is. Compound assignments such as node.Type |= … need the cast on the right-hand side. AllNodesMask is 0xFFFFFFFF, and as a uint it converts to the same all-ones mask.

One behaviour deserves attention. The pool lookup builds its node ID as systemConfig.ID + "_" + pool.ID + "_" + SCTreeNodeType.Pool.ToString(), and I leave that line as it is. On an enum, ToString gives the member name "Pool". A nearby comment gives "A_2_VirtualStorageSystemsRootNode" as an example node ID, which suggests the code expects member names in these IDs. Still, I need to check that every place that builds or parses pool and root-folder IDs agrees with the name form, so that GetGroupNodeByID keeps finding existing pool nodes.

The camera node is built with VideoInput cast to uint. Its select-group key adds 100 to the node type, and that arithmetic has to stay on the uint value, because it would not make sense on the enum. The group creation paths all get the same Group cast: nested path folders, device groups, and the two places that add a new folder under a selected node. Going up to the VirtualDevicesRootNode target folder, and going down to find the first TreeNodeDeviceBaum node in SelectGroup, also go through the same uint overloads.

A test should pin down that each enum member's numeric value equals the constant it replaces. It should check that a node built for a group, pool, virtual root, camera or device gets the same Type and SelectGroupID as before. It should check that GetNode by config ID with TreeNodeSchnapschuss or TreeNodeDeviceBaum still finds the existing nodes after a reload, so that no duplicate snapshot, device or iSCSI nodes appear. It should check that SelectGroup still selects all devices sharing the first device's select group. Finally, it should check that a pool node created in one reload is found again by its string ID in the next.